The aspect-ratio calculation in the portrait camera helpers wraps both screen dimensions in redundant parentheses and casts both sides to float. This is noisy and harder to read. Simplify it so the ratio reads cleanly, with the computed value unchanged.

In both AdjustCameraForPortrait and AdjustCameraForPortraitCenter, t_realRatio is computed by casting Screen.width and Screen.height to float separately, each inside its own parentheses. Only one operand has to be a float for the division to be done in floating point. Once Screen.width is cast, Screen.height is promoted automatically. So the second cast and both sets of parentheses add clutter and nothing else. I'm writing the expression as a single cast of Screen.width divided by Screen.height. The cast binds tighter than the division, so the cast applies to the width before dividing, and the result cannot collapse to an integer quotient.

This is a readability cleanup only. The ratio keeps the same value, so the orthographic sizes built on it stay the same too: the fixed visible widths of 7.4 and 7.2 units, and the 1080x1920 example in the comment. I'm making the same edit in both methods so they stay consistent. A simple check is that a 1080x1920 screen still gives a ratio of 0.5625 and not 0.